The animation code names its frame-index locals `num`, `num2` and so on. Readers can't tell what each number holds. The sprite and texture animation scripts, and related enemy and weapon code, should use descriptive local names. Behaviour must stay exactly as it is.

In the animated image script, Update computes the current sprite as the integer part of (Time.time + randomStartTime) * frameRate, taken modulo the sprite count. It stores this in a local called `num` and uses it to index `sprites`. The name hides that this is a frame index. The same unclear pattern probably appears in the material animator, the laser gun idle cycle and the Egypt enemy's walk, idle and stunned frames and drop roll, so I am renaming across all of them together for consistency. Here the local becomes `frame`.

This is a pure rename, so the expression, the cast and the modulo stay the same. The existing edge case stays as it is: an empty `sprites` array still divides by zero, as the comment already says. I'm not adding any new behaviour. No test should change. A build plus a quick check that the image still cycles frames at the same rate is enough to confirm nothing moved.